When disconnecting from or connecting to KingStar fails partway, the tuning view model is left stuck. If any step of the disconnect throws, the "disconnecting" progress dialog stays on screen and the view model keeps treating itself as mid-disconnect. On connect, only the start call itself is guarded. A failure in settings download, data backup, device matching, reconnect or the SDO init commands leaves the connecting state set and possibly the progress dialog shown. Either failure blocks further connect or disconnect attempts. Failures should leave the UI usable, with the dialog closed, the busy state cleared and, on connect, a visible error.

Today the disconnect method sets _isDisconnecting, shows the progress dialog, snapshots the subsystem data, powers off every axis that is on, stops the subsystem, resets the slave list from online devices and reloads the snapshot. Only after all that does it hide the dialog and clear the flag. Nothing catches or finally-guards those steps. An exception from PowerAsync, StopAsync, ResetAllByOnlineDevices or Load therefore skips the cleanup. The existing comment admits exactly this: an exception leaves _isDisconnecting true and the dialog shown.

Connect has the same shape but a wider exposure. _isConnecting is set first, and then settings are downloaded, the dialog is shown and a backup is taken. StartAsync is the only call wrapped in a try/catch, and that catch shows the no-device or connect-failed messages. Everything after it runs unguarded: the reset, the DeviceMatchingAndApplyData call, the optional stop-and-reload, executeSdoInitCommands and the simulated-device toast. If any of these throws, _isConnecting is never cleared, and if the throw comes between a Show and a Hide the dialog stays up. The flags probably gate re-entry elsewhere, so one failure can effectively lock the user out until restart.

For disconnect I only need try/finally. The finally hides the dialog and clears _isDisconnecting. I leave the exception to propagate, because the method has no error-reporting path of its own today and I don't want to silently swallow a stop failure. Whoever awaits it still needs a look to see how it reacts.

For connect I wrap the whole body, including the settings download, in an outer try/catch/finally. I keep the inner try/catch around StartAsync exactly as it is, because its messages for "EthernetNotConnected" with zero requested axes and IO are specific to start failure and must not change. The outer catch logs the exception, hides the progress dialog and shows the generic connect-failed message plus the exception message. The finally clears _isConnecting. I prefer this to adding a guard around each later step. Those steps are sequential and a failure in any of them means the connect did not complete, so one outer handler is simpler and avoids double reporting. An exception from the inner catch itself, such as a message box failing, would also land in the outer catch. That is acceptable.

Edge cases follow from the order of calls. HideProgressDialog may now run when no dialog is shown. That happens when DownlaodSettings throws before ShowProgressDialog, or after the normal Hide already ran. I am assuming Hide is harmless when nothing is open, and that should be checked. In the reconnect branch a throw from StopAsync happens while the second dialog is shown, and the outer catch closes it. After a mid-sequence failure the slave list may be reset but not reloaded from the backup. I am not trying to roll that back here. The goal is only that the UI is no longer stuck.

Tests should make StopAsync (and separately PowerAsync) throw during disconnect, then assert the dialog is hidden and _isDisconnecting is false. For connect, they should make DownlaodSettings, DeviceMatchingAndApplyData and executeSdoInitCommands throw in turn, then assert that _isConnecting is false, the dialog is hidden and the connect-failed message appears once. A further case should fail only StartAsync and confirm the existing specific messages still show and the backup is reloaded.